Several MainView UI test classes each build the same scaffolding on their own: a host Form of 900 by 700 with a MainView docked to fill it, a per-test temp folder, a map written to disk and opened, teardown that disposes the form and deletes the folder, and reflection helpers for reaching private fields and methods. The copies have begun to drift. The binding flags differ between files, one helper returns nothing, and the statistics test disposes its own form inline. I want the main-window job tests to use one shared host setup so that every class behaves the same and new tests can be written more quickly.

MainViewJobsTests is currently an IDisposable class with its own setup. Its fields build a temp directory under a fixed "MainViewJobsTests" name, a Form, and a MainView of viewTypeWorld. The constructor adds the view to the form, shows both and pumps events. Dispose removes the form and the folder. It has its own Field and Call helpers, and its binding flags leave out Static. Its Call also looks methods up by name alone, so any overload would make GetMethod ambiguous, and it returns void. Throughout the file the test bodies go through view.ViewControl.Geo and cast Field(view, "layerTree") to LayerTree. MainViewDataJobsTests, PrintPreviewTests and StatisticsTests each hold a slightly different copy of the same setup.

The real problem is this duplication. I want one abstract base, MainViewHost, that owns the host form, the view, the temp dir and teardown, and that exposes Field, Call, Geo and Tree as protected members. It also gets an OpenMap helper, which writes map.kev into dir, asserts that OpenFile succeeds and pumps events. The temp folder name comes from GetType().Name and is set in the constructor, so each subclass still writes under its own name as before. The binding flags become the widest set, including Static, and Call takes the richer form from the data-jobs tests: it matches on name and parameter count and returns the result. That covers every current caller. The jobs tests ignore the return value; of the others, only the data-jobs tests had a Call.

I could have used an xUnit class fixture instead. That would share a single form across every test in a class, though, and these tests mutate the open map, so each one needs a fresh view. A base class whose constructor runs per test keeps the current isolation, and xUnit still calls Dispose through the inherited IDisposable. The base stays abstract so xUnit does not try to run it as a test class.

For MainViewJobsTests, the change is to derive from the base, drop the duplicated members and switch to the shorter Geo and Tree accessors. Press, TreeLayers, ElementCount, Click and WriteMap stay local because they are specific to this class. One edge case needs care. The OpenFile-missing test asserts that Geo is null before anything is opened. That still holds because this class never calls OpenMap in its constructor, and the Geo property just forwards to view.ViewControl.Geo without caching anything. WriteMap stays separate because this class opens files explicitly inside its tests. MainViewDataJobsTests and PrintPreviewTests pass their map text to OpenMap in the constructor, and StatisticsTests does so inside its test. StatisticsTests moves from a per-test using block to the base lifecycle, which also means the folder is now deleted even when an assertion fails. Unused using directives for Reflection or IO may be left behind in those files. I should check them, though they are harmless.

A subtle issue is that Field now includes Static. For the instance field names used here, such as layerTree, dgvStatics and tspElement, that should not change which field is found, unless some type declares a static field with the same name. That is probably not the case, but it is worth a glance.

No new test is needed. The existing suites are the check. All four classes should pass unchanged in behaviour, including the null-Geo assertion, the zoom scale halving and the print preview rendering. I also need to confirm that each class still gets its own temp directory and that teardown runs after every test.